When the hero levels up, the farm keeps the old level's XP maximum. This happens whether the level-up is finished at once for gems or ends by itself when its time runs out. The XP bar then measures progress against the wrong cap until something else refreshes it. After any level-up, the client should hold the XP maximum of the new level, matching the server and heroes.xml. Tests should cover both the gem-finished case and the case where the level-up ends by time.

Today the farm test of the hero's upgrade starts it, cancels it, starts it again and finishes it for gems. It then checks the level, the "Level 3" label and that the gold matches the server. It never checks the XP resource. A level-up that completes by time is not covered at all. In that path the client raises the hero's level on its own, so its XP maximum probably stays at the previous level's value unless the server sends the new one. The fix belongs in the server's level-up handling and in how the client applies the update. That lives in other files I still need to look at.

I want the server to send the new maximum rather than have the client work it out on its own. The server holds the real account, and the other resource checks here already compare client and server. The expected value is the level's Xp in heroes.xml, which the client reads as MonsterLevelInfo.Xp through ObjectLevelInfo or GetLevelInfo(3).

For the gem path, I extend the existing test. After the level reaches 3, it waits until context.Resources[EResourceType.XP].MaxValue equals the hero's new level Xp. The update arrives asynchronously, so the test steps the scene until it lands. For the time path, I add a test that fills the account's XP to its maximum, opens the character window and starts the upgrade. It then waits until the level is 3 and the XP maximum equals level 3's Xp. I use HostTests.Until with a timeout, because the upgrade has to run out in real time.